Downloading audio from a URL that has no parseable YouTube video id goes wrong on a second use. yt-dlp names the file after whatever id it reports, while the later cache lookup expects a different name. So the lookup falls back to the newest MP3 in the cache. Two different non-YouTube URLs can therefore return the same file, and asking again for an earlier URL can return a later download. Each URL should always get its own cached audio file back.

Right now DownloadAudioAsync tells yt-dlp to write to the cache folder using the "%(id)s.%(ext)s" template. Afterwards it asks GetCachedAudioFilePath(url) where the file should be. If that file doesn't exist, it uses the most recently written MP3 in the cache. That works when the URL yields a YouTube id, because both sides agree on the name. For a plain URL like a .wav on a local server, yt-dlp's id and GetCacheFileName's name differ, so the fallback always fires. The test case shows this: the file is named after the URL's last path segment. A second URL's download then becomes the newest file, and re-requesting the first URL hands back the wrong one. The root cause is that two different naming rules exist. The fix is to have yt-dlp write exactly where the lookup will look. I'll build the output template from GetCachedAudioFilePath(url) with its extension changed to ".%(ext)s". GetCacheFileName already uses the video id or, failing that, a hash of the URL. I'll keep the newest-MP3 fallback only for the odd case where yt-dlp succeeds but the expected file is missing, and update its comment to say so.

The existing test compares the path against a hard-coded "YouTubeCache/<name>.mp3" and expects the title to equal that name. Both must now follow GetCachedAudioFilePath and the file's base name. The test should also download a second URL, check it gets a different file, and check that re-requesting the first URL returns the original path. The yt-dlp error message case stays as it is.